Two methods in the stock adjustment type data access class both hold their database scalar result in a variable called obj. One is the row-count method and the other works out the next adjustment type code. The generic name hides what each value means. I want the names to describe the value so the methods are easier to read and review. Behaviour and return values must not change.

The row-count method builds a SQL string, appends strWhere, and runs ExecuteScalar. It returns 0 when the result is null and Convert.ToInt32 of the result otherwise. The next-code method selects MAX(Round(AdjTypeCode,0)) over live four-character codes that round above zero. It returns 1 when the result is null. Otherwise it calls int.TryParse on the result's ToString and goes on to return one past the highest code. Both call the result obj, so a reader has to trace back to the query to learn that one is a count and the other is a maximum code. I'll rename them countValue and maxCodeValue. The names say what the scalar holds but keep the "Value" part, because the object is still untyped and may be DBNull.

This is a pure rename within each method's local scope. Every use gets updated: the null check, the Convert.ToInt32 call and the TryParse call. Nothing outside the methods refers to these locals, so no other code needs to change. The existing comments are still accurate. That includes the note that an empty MAX arrives as DBNull, fails TryParse and so also returns 1, so I'll leave them as they are. No edge case changes. Existing tests, if there are any, should still pass: a null count gives 0, an empty code table gives 1, and a highest code of 12 gives 13.